The grid-step rounding routine uses a local called tmpLen for the number of integer digits in the world mesh height. The name says nothing about what the value means, so readers have to work it out from the log10 arithmetic. The request is to rename it to something that states its meaning, with the comments updated to match. Behaviour must not change.

The method converts the drawn mesh height back to world units with convDrawLenReverse. It takes floor(log10) plus one to get the count of integer digits and stores that in tmpLen. It then scales the value by 10^(2 - tmpLen) into the [10, 100) range, snaps it against the standardSize table, and divides by the same power of ten to scale it back. The arithmetic is fine. The only problem is that tmpLen reads as a throwaway, while it is actually a digit count used in two places and described in the comments.

I'll rename it to numDigits everywhere it appears: the declaration, the multiply, the final divide, and the two comments that mention it. That includes the worked example with 374. The variable is local, so nothing outside the method needs to change. I won't touch the formula or the loop. Because this is a pure rename, a test would only confirm that the rounded result is unchanged. For example, a world height of 374 should still come back as 300, as the comment describes.